The match record line-up screen is full of casts that change nothing: indexes read from the team's live-to-original index map are cast to int, and substitute slot values are cast to byte before being passed to a position constructor. The same noise shows up elsewhere in the project. The casts clutter already dense lines, trigger redundant-cast warnings, and make it harder to see which conversions really matter. I want these redundant casts gone so the code reads plainly, with the line-up display, player lookup and record history behaving exactly as they do now.

The line-up refresh fills two panels. For the first eleven slots it gets a formation position per slot, then maps the live slot to the player's original squad index through `m_arrOriginalIndexByLiveIndex` on the home or away `m_MatchTeam`. That index selects both the entry in `m_stPlayerInfo` and the row in `recordHistory.m_Player`. For the seven substitutes it builds an `S_Position` from the leftover value in `kSidePlayerList` plus a running `iSubPosLocation`, and maps `11 + i` the same way. In every case the map lookup is wrapped in `(int)`, and the `kSidePlayerList` value is wrapped in `(byte)`.

Those casts carry no conversion. The element type of `m_arrOriginalIndexByLiveIndex` is probably already int, or at least a type that converts to int implicitly. A sibling list item compares the same elements against an int original index, also through an `(int)` cast. Likewise the `kSidePlayerList` entries are probably already bytes, which is what `S_Position` takes for its first argument. Cleaning these up is the same job being done elsewhere in the project: a redundant `as GameObject` after an explicit `(GameObject)` cast, an `as RealTimeEvent` after `GetComponent<RealTimeEvent>()`, and enum and ushort casts on a `Send2Server` call.

I only drop a cast where removing it leaves the compiled meaning the same. `(byte)iSubPosLocation` stays, because it is a counter bumped with `++` and is probably an int, so that cast is a real narrowing. `(byte)i` in `GetLocaction` stays for the same reason, since `i` is the int loop variable. I am not trying to change the index map's element type, the `S_Position` signature or the loop bounds. The point is a readability cleanup, not a redesign.

The risk to watch is a cast that only looks redundant. If the index map held a wider or unsigned type such as long or uint, dropping `(int)` would not compile when assigning to `idx`. That would be loud, not silent, but I still need to check the declaration first. The same goes for `kSidePlayerList`: if its elements were ints, the call to the byte parameter would fail to compile without the cast, so either way a wrong assumption shows up at build time. Nothing here can flip a comparison or change which player is shown.

A build with no new errors and fewer redundant-cast warnings is the main check. Behaviour should be pinned down by opening the record line-up for a match that has substitutions. Both panels should show the same names in the same slots as before, with starters at their formation positions and substitutes at slots 11 to 17. Each row's record history should come from the matching original index. The other cleaned-up spots need the same simple check that their screens and the lobby scout request still behave as before.